The earn-coins screens ("Earn coins for nothing", "Earn coins for ranks", and the coins-earned-since-last-session screen) draw their explanation and button texts in a colour that ignores the current sky skin. The texts can be hard to read on some skins and look out of place. They should use the active skin's secondary colour for game-interrupting buttons, like the other interrupting screens.

Right now each of these screens sets up its texts when it opens. UI_earnCoinsForNothing sets "Maybe later" on backFromEarnCoinsForFree. The since-last-session screen switches graphics to the current sky skin. None of them recolour their labels, so the colours are probably whatever was left from setup. The fix is to read gameInteruptingButtons_secondaryColor from the levelpack at skySkin_currentlyDisplayedInLevelOverview_expressedAsLevelpackIndexes inside each OpenScreen. That value then goes through UpdateTextColor, and through Update2ndTextColor for the two-line explanation texts. Doing it at open time, not once at startup, means a skin change between visits is picked up. The since-last-session screen has a second "assist" explanation text, and it needs the same colouring.

Colour is hard to check from the headless test run. So the test should at least check the screens still open and keep their texts. It taps "get free coins" (0.22 0.48), then "Maybe later" (0.68 0.41), and lands on earnCoinsForRanksExplanation. It checks that the explanation strings and the "Ok, let's invite my friends" and "Maybe later" texts appear in run.lines, and that StandIn.caughtExceptions stays empty. That last check catches a bad levelpack index lookup.